The rocket object's state handlers still switch on `StateChange` and `Execute`. The state machine's step enumeration now uses `Constructor` / `Tick` / `Destructor`, so these handlers are out of step with it. Other game objects already match on the new names. The rocket should use the same names so it builds again and enters and updates its states as the others do.

The rocket's inactive-state handler sets the `Inactive` animation, disables `BodyComponent` and clears `mDisplayHPWithAnalyser` on the state-entry step. On the per-frame step it checks a zone near the rocket. `StateDead` first calls `base.StateDead`, then sets the `Idle` animation and `m_fLocalTimer = 1f` on entry, and checks the animation each frame. Both handlers key on `Paris.System.FSM.FSM.StateStep.StateChange` and `Execute`. The step enum is probably now `Constructor` / `Tick` / `Destructor`, as other handlers use, so these case labels need renaming.

I am only swapping labels. The bodies stay as they are, because the meaning maps one to one: entry becomes `Constructor` and per-frame becomes `Tick`. I am keeping the fully qualified `Paris.System.FSM.FSM.StateStep` path here. Some sibling files use a shorter `FSM.StateStep` form, but shortening names is a separate clean-up, and whether the `FSM` class itself still exists needs a look. Neither handler here covers `Destructor`, and I am not adding one. Other objects that still use the old names need the same update. A test should check that entering inactive disables the body and that death starts the `Idle` animation with the timer at 1.